When the player clears a floor's exit room, only the exit portal opens. The player should also get a portal to each special room they actually found on that floor. In practice this means the item store once they have stood at its merchant's stands, and not rooms that the stage map merely revealed. Taking such a portal should land them at that room's spawn point, and the room should have a way back.

A related exit-room case also needs to be pinned down. If the player falls during the exit wave, the wave should reset and stay empty while they lie dead. It should start over only when they rise and restart it.

The floor-clear test today begins a run in the Hub, spawns a player, loads the Ice floor and moves the player onto the exit room's MiniBossActivationCircle. It then presses Interact and waits for the ExitPortal to appear at the ExitRoomEventHandler's position, counting one floor-cleared event. Nothing in it checks which other rooms the player found, or whether the exit offers a way to them. Nothing covers dying mid-wave in the exit room either, which combines the SurvivalRoom's EnemyFactory children with resurrection.

The exit can only open portals to rooms the game knows were found, so "found" has to be recorded when the player really discovers something. I'm putting that where discovery already happens. StoreItem already adds a player to its shoppers when they step up to a stand. At that moment I mark the enclosing Room's type as found: item store, skill store or misc. CompassIndicatorTrigger already fires when the player comes near the exit or a special room's marker, so it sets exitFound and miscRoomFound. It must skip this when revealedByStageMap is set, so the map item alone doesn't count as finding. I prefer this to flagging rooms on tile entry. Standing at the merchant is the explicit "looked into the store" event, and it keeps the other shops from being counted when the player only passes through.

For the test, the player first needs a minimap revealer, so I add one with RunHost.AddMinimapRevealer. The player then stands on an ItemStoreItem inside the item store for a few frames before walking to the exit circle. After the exit portal appears, I expect exactly two global::Portal objects: the one to the store and its way back inside the store. One of them must target Level.itemStorePortalOutPosition. Moving the player onto it should, within 120 frames, put them at Level.itemStorePortalInPosition. The tile under them there should belong to the item store's room stub. Because the skill store and misc rooms were never visited, the count of two is what guards against them getting portals too.

The room host has to support this. It needs a Portal prefab with the portal parts, ItemStoreItem and HealStoreItem stand prefabs, and an ItemMerchant node with an Npc under the item store's Interactables. The static Portal prefab field has to be cleared between tests along with the other cached prefabs, or one test's prefab leaks into the next.

The death case gets its own test. The player carries a ResurrectRing, starts the wave with F, and waits until every factory has spawned one enemy. They then take a lethal wound. All factories should empty, and stay empty over four more seconds. Once the overhead prompt shows and Space revives the player, still in the room, each factory should spawn exactly one enemy again. What I want fixed down is both halves: no enemies while the player is down, and a clean restart afterwards.